On the text (OCComm) channel, the login request goes out but nothing ever acknowledges it. No logon response reaches ResponseStore, and the channel is never reported as connected. Anything waiting on the connected event never runs, so touch-line subscriptions held before the link came up are never sent. Once the text channel has sent its login, it should count as logged in: the logon acknowledgement should show up in the online responses and the held subscriptions should go out.

OCComm sends its login through the base HandleLoginRequest and then stops. This channel probably never gets a server-side logon reply that the base flow would turn into a connected state. So evtChannelConnected never fires, and the operation hooked to it never runs. That operation, in the test, is TradingServiceManager.InvokeOperation("101"), which replays the touch-line list held in RequestStore. The fix is to treat the login as acknowledged locally. I override HandleLoginRequest in OCComm, call the base method so the login bytes still go out first, then pass the parser's ProcessLogonResponse output to ResponseStore.SendOnlineResponse and raise OnChannelConnected(ChannelId).

I keep this in OCComm rather than the shared base, because other channels get a real reply and must not fake one. Parser has to be cast to WCFParser to reach ProcessLogonResponse. That cast or the response processing could throw. I catch and log through LogManager so a failure there does not stop the connected event from firing. The order is chosen on purpose: login sent, acknowledgement stored, then connected. That way the subscription frame goes out after the login frame on the wire.

The test runs a loopback TcpListener and sets User.OCToken and SITemplateId. It holds one ScripKey via GetTouchLineScripList(1, ...), registers the comm, and wires evtChannelConnected to operation 101. It then reads exactly the login text followed by the touch-line request text from the accepted socket, and asserts that ResponseStore.OnlineList contains a LOGIN/ACK entry. Cleanup unregisters the comm and drops the held scrip with mode 2, so other tests don't see leftover state.